Nothing covers what happens when a player quits mid-battle and then picks Continue from the main menu. The game should resume the same battle, at the same round, turn and phase, with every unit on the hex it held. Otherwise saved battles could quietly drift or be lost.

Battle state is saved as each phase ends. The existing battle tests check things like the help screen, but none of them restart the game and reload a battle through the main menu. I want a regression test for that flow. It starts a fight, puts a Burning condition on the first outlaw so a condition is part of the saved state, and moves the Fighter to the first Movable hex to end a phase. Then it records every " on Hex " line from Shown(), waits for the save, stops slow-mo, and calls Restart().

After running "scene 01MainMenu", "click Continue", "wait 6", the test asserts three things. The UI state is Battle. The summary reads "battle: round 1, Fighter's turn, Utility phase". The position lines match the recorded ones exactly and in the same order. Comparing the raw text lines is simpler than inspecting each unit, and it would catch any unit that is missing or out of place. The test ends with another WaitForSave so it doesn't leave a write in flight.